The app's test suite has grown a separate abstract base class per area: chat, main scene and Wu tab. Each one re-implements the same helpers under different names, such as a heartbeat-answering run called Talk in one place and Live in another. Each also carries its own version of the logged-in card with different defaults, and only the chat tests fail when a script logs an exception. I want one shared base for every test, so helpers are written once and named the same everywhere. Every test, not just chat, should fail on script errors. Leftover state from one test should not leak into the next.

Today ChatTests derives from ChatSceneTest, which sits on top of AppTest. ChatSceneTest builds a card already in an order (InOrder) and logs in with it, asserting scene 3 (EnterChat). It provides Talk, which runs in one-second steps and answers OnHello like a live server, and Only for finding an object by name. It also overrides Dispose to collect StandIn.Errors and assert they are empty. MainSceneTest has a Live that is word for word the same as Talk, plus its own Me and Sprite. WuTest has its own card setup in OpenWu and a NewFile helper. The tests themselves also spell out SceneManager.GetActiveScene().buildIndex and server.calls.Count(c => c.Key == ...) inline.

The cause is plain duplication. Each area grew its own base, so the same idea lives in two or three places with diverging defaults. MainSceneTest's Me gives 50 coins. WuTest's OpenWu builds the card from scratch. ChatSceneTest's InOrder sets averageScore and a fixed timeLastSignIn by hand instead of reusing Me. The error check only guards the chat tests, so a script exception in an order or Wu test passes silently.

I'll fold everything into AppTest and drop the intermediate classes. ChatTests will derive from AppTest directly. Me takes a sprite level and a coin amount with a default of 0, and Sprite builds on Me at level 2. InOrder builds on Me, so its card gets timeLastSignIn 1 rather than the old fixed timestamp. Talk goes away in favour of the single Live. I'm choosing the shared base over a mixin-style helper class or yet another layer because these tests all start from the same login flow anyway. A single place also makes the names consistent across files. With the coin default now 0, callers that relied on 50 must pass it: the order chooser will call Me(0, 50f) and set feeText 60 on its sprite, since Sprite's default fees change. I also want short readers for what the tests keep checking. That means a Scene property for the active build index and a Count for calls by name. NewFile moves up as well, and the chat voice test uses it instead of writing to the temp path itself, so the file now lands under persistentDataPath.

Dispose becomes non-virtual in AppTest and takes over the error check. The order matters. I read StandIn.Errors before StandIn.Reset, which probably clears them. I run sms.Stop before asserting, so a failing test still tears down the host. The check now applies to every test, so some order or Wu tests may start failing on exceptions that were always there. Those need a look rather than a suppression.

One more leak: Loom's private static listQueued can hold main-thread actions queued by the previous test's transfers. The AppTest constructor should clear it by reflection before Host.Setup. Otherwise a stale callback could run against the next test's objects and show up as a spurious error.

Other test files that derived from the removed bases also have to move onto AppTest. I still need to check every caller of Talk, of Tap and In/ClickIn, of ChooseInBtmDlg, and of the old Me defaults, and point them at the shared helpers. The existing ChatTests should pass unchanged in meaning. That covers the coin-out dialog after about five seconds, the trial-chat prompt after 50 seconds, the return to scene 1 after finishing, two ReqNameCard calls, and the message list including the 3'' voice item. That these still pass, and that a test logging an error now fails at Dispose, is what pins the refactor down.